Four report forms have no coverage in the report-forms test class that checks their output against seeded test data: the IGTF tax report, the open-tickets (fichas abiertas) report, and the inventory-replenishment reports, both the regular one and the annual one. Today a wrong query, column name or calculation in any of them would go unnoticed. I want tests that run each report against the known fixture data and check the key figures, so that regressions in these reports are caught before they reach users.

The test class already has a generic helper, Reporte(Of TForm), that builds a form, runs its report and returns the resulting DataTable. It also has a Suma helper that totals a column. Existing tests such as ComisionVendedor use these to check row counts and values. So I can add one test per form in the same style and not build new infrastructure. I'll place them before ComisionVendedor to keep the file's loose grouping.

The expected values come from the shared fixture, so I have to derive them rather than guess. For IGTF, one document, F0000001, should appear, with MontoBs 10.15 and BaseImponibleBs 338.4. For open tickets, E0000001 should be the only row, with TotalBs 139.2 and TotalUsd 3.48. For replenishment, units sold since 01/01/2025 are 2, 2 and 1 for P001 to P003. P002's figure nets a return, 1 − 1 + 2, which is easy to get wrong, so I'll note it in a comment. The shortfall up to Maximo is 10, 50 and 5, and the order cost sums to 4800. For the annual report I check three rows, P003's category CHARCUTERIA and stockMax 15, and P001's stockIdeal 0.17, which is a rounded value. The column names, including the lower-case stockMax and stockIdeal, must match what the report SQL actually returns. I still need to confirm that against each form.

Edge cases: comparing the DSM and Faltante sequences assumes the rows come back ordered by product code. If the report doesn't order them, the test would be flaky, so I need to check that. Using Single() deliberately pins the expectation of exactly one row. Decimal fields go through CDec so that DB numeric types compare cleanly.